The main scene's menu buttons change eMainMode, but nothing on screen follows them. The shop, friend, option, user-skill and tower panels are not tied to the scene at all, so choosing a menu shows nothing and the panel that was open before stays open. The scene should open the chosen mode's panel, hide or slide away the previous one, and return to the earlier panel when "previous" is pressed. The daily notice web view and the castle timer should also start when the scene loads, as they do in the game.

Today MainSceneMgr keeps only mainSceneMode and prevMainSceneMode. ChangeMainMode logs the transition and does nothing else. The scene has references to the notice, but none to the panels. Tests work around this: TowerTests loads PanelTower2Mgr alone and calls Init itself, and the web-view test creates a bare MainSceneMgr by hand. The handlers are therefore never exercised as a player uses them.

I plan to give MainSceneMgr references to the shop, friend, user-skill, alarm-option and tower panels, plus the web view and castle icon. Awake hides every panel except the one for the current mode. Start opens the web view and starts the castle timer. A single Panel(mode) lookup returns null for Main and for modes whose panels aren't in the project, so those modes simply hide panels. On a mode change, the friend, option and tower panels slide out with PanelMoveExit, and the scene hides panels once the slide finishes. The other modes hide at once. The new mode's panel is activated, and option and tower get their Init. I prefer this to having each handler toggle its own panel, because PrevPanel can then reuse the same path. One edge case is that HidePanels keeps the current mode's panel visible. That means a slide-out that finishes after the next panel has opened must not hide the new panel.

TowerTests and the web-view test should now go through the real scene. That moves the tower tab sends to "scriptPanelTowerMgr". A new test walks Shop, then Option, then the event banner to the tower, then Prev. It checks the shop grid count, that the option toggles reflect iAlarm, that the floor-list request is sent, that each earlier panel becomes inactive, and that Prev returns to Option.